The power-up tests drive the game by calling handler methods by name, such as "OnClickPowerUpMoneyMint", and by calling OnMouseDown on bills directly. That skips everything a player goes through. A power-up button that is hidden before level 5 can still be "clicked". A level that is still locked can still be started. The tests cannot tell the difference. I want them to press the actual on-screen buttons by their place in the scene, such as "PowerUps/MoneyMint", and to tap bills the way a player does. Pressing a hidden button should visibly do nothing, so that showing a button really means it is usable.

Right now every power-up in these tests is fired through Click with a handler name, for example "OnClickPowerUpCashBlast" or "OnClickPowerUpCheckBook". Bills are hit with bill.OnMouseDown(). Calling by handler name goes straight to the method and ignores whether the button object is active, visible or reachable. PowerUpButtonsShowAfterLevel5OrWithPrestige only checks what appears on Screen: the MoneyMint and GoMichael labels, and CheckBook. Nothing checks that a button missing from the screen also refuses to work. The game can therefore hide a button and still honour it, and the suite stays green.

I want the tests to address the button as the player sees it, using a path in the hierarchy: "PowerUps/MoneyMint", "PowerUps/MickeyHand", "PowerUps/CheckBook" and so on. The Theory data switches from handler names to these paths, and its parameter becomes `button` instead of `handler`. Bills go through a Tap helper instead of OnMouseDown. I could keep the handler names and add a separate visibility assertion beside each call, but that repeats the same check everywhere and still lets a click reach an inactive object. Clicking by path makes "can the player press it" part of every step. Player.Click should report whether anything answered, so the visibility test can assert `Assert.Equal(shown, Player.Click("PowerUps/MoneyMint"))`. When the button is hidden the click returns false, and it must change nothing.

Going through the real UI has a cost. A round can probably only be entered for a level the player has unlocked. So the visibility theory sets Data.starsData.levelCompleted to level - 1 before StartRound(level), which makes the requested level the next open one. The same reasoning puts levelCompleted = 1 in the round tests that start level 2. StartRound itself and the shared GameTest Click helper still need a look. They probably have to resolve a path to an active, interactable object and press it, instead of reflecting on a method name. Tap also needs to exist there.

There are edge cases around locking. In WithoutChargesAPowerUpCostsDiamondsAndOnlyATimedOneLocksTheOthers, a locked power-up is still pressed with plain Click and is expected to charge nothing. The locked buttons must therefore stay active and clickable and just decline the purchase. If locking ever hid them, the assertion-style Click would start failing, and that would be a different behaviour worth noticing. The last test presses all seven buttons with only 2 diamonds and expects State() unchanged. That now proves the buttons themselves refuse, not just the handlers. In the mixed test, MickeyHand locks CashBlast and GoMichael for its duration. That must still hold when they are pressed on screen.

The other suites move the same way. Round tests use "ButtonPlay", level buttons under "Content/PageN/LevelN", "TapToStart", "WinPanel/ButtonNext" and "RetryAgainPanel/ButtonRetry". A lost round asserts that WinPanel/ButtonNext does not answer. Pop-up tests use "ButtonRate", "ButtonNoThanks", "ButtonNo" and "ButtonYes", and reach the rate-us panel by winning a round past level 5 instead of calling ShowPanel. Store tests use the tab paths and each row's ButtonUpgrade, and assert that a maxed row's button is gone.

The tests should pin down three things. A path click on a visible button behaves exactly as the old handler call did: the same gameTime of 65, the same Score of 50, the same diamond costs per power-up. A hidden button answers false and leaves state alone. Tapping a bill through Tap credits the same value, doubled under GoMichael, and FreddySnatcher flips three more.